The rule tests have their own private helper for building expected .tap text as line-feed-terminated blocks. The work tests spell the same expectation out by hand with a trailing empty string. This duplicates logic and lets the two drift. Expected output should be built one way across the test suite.

ReglesTests has a private shared Blocs that joins its lines with vbLf and appends a final vbLf, which matches how a .tap reads back. TravauxTests can't reach it, so Executer_ecrit_le_programme_principal builds its expectation with String.Join(vbLf, …) and ends with "%", "", "". That trailing pair of empty strings is an easy-to-misread way of producing the terminating line feed. I'm moving Blocs into the shared Aide module as a Friend function, with a short comment on what it produces. Then ReglesTests keeps calling it unchanged, and TravauxTests can use it too. Keeping two copies, or putting the helper in a base class, would just spread the same logic further.

The edge case is the count of trailing empties. Blocs already adds one vbLf, so converting the Travaux expectation means dropping exactly one "" after "%". That leaves one "" in the list, so the expected string still ends in two line feeds, identical to before. While in Aide, I'm also tidying Ecrire so it computes the PIECE.APT path once in a variable instead of repeating Path.Combine. No test behaviour should change: the existing assertions must still pass byte-for-byte.